The resize-handler wiring in CAutoFullScreen is written in a verbose, hard-to-read form: explicit Delegate.Combine/Remove calls with casts and explicit delegate construction, plus a redundant float cast in the ratio calculation. Rewrite these into idiomatic C# so the code is easier to maintain. Behaviour must not change, including subscribing and unsubscribing on destroy.

Today the component subscribes to UICamera.onScreenResize by assigning the result of System.Delegate.Combine back to the field, casting it to UICamera.OnScreenResize and wrapping ScreenSizeChanged in an explicit new delegate. OnDestroy mirrors this with System.Delegate.Remove. The compiler already lowers += and -= with a method group to exactly those Combine/Remove calls with a cast, so switching to the operator form reads cleanly and keeps the semantics. Removal still works because delegates built from the same target and method compare equal. The add in the setup method and the remove in OnDestroy must stay paired so no stale handler outlives the object.

In the ratio, root.activeHeight is already cast to float, and pixelRect.height is probably a float already, so the second cast adds nothing. The division stays floating point and the result is the same. A quick check should confirm the widget still resizes to the camera width times the ratio after a screen resize, and that no handler fires after the object is destroyed.